The multiplayer quest win test checks coins, deck size and the cleared quest, but not the data the post-win screens rely on. The luck bonus and friend request screens list the room's players with the character each used. Tapping a thumbnail looks up a member's character by user and character id. Neither is pinned by a test, so a regression would go unnoticed.

Right now the test runs a solo room through the multiplayer win and asserts coins of 1040, a deck of 5 and that quest participation 1 is cleared. After that it starts and loses quest 2. Nothing checks the party list in the win response. The client reads it to show who was in the room, and probably the firstMeetingBonus field as well. With only one player in the room, the party list should contain exactly one entry. That entry should be our own userId, stored as a number and compared as a string to registry.userId, with the characterId of the leader, which is user.party[0] looked up in the deck. Nobody new was met, and I expect an empty bonus list to be serialized as null, so I assert null rather than an empty collection.

I also want the character detail lookup covered, since it backs showing a member's character after the luck result. I call MultiPlayCharacterAPI with our userId and the leader's user character id, parsed to uint because deck keys are strings. I check that it succeeds and returns the right characterId, along with the luck from the extended parameters, because that is the value the screen displays. I put all of this before the quest 2 run so the state is still from the win. This stays entirely in the test.